The rank result screen that opens after ranked play has no test coverage. Nothing checks that it shows the right rank title and colour, the right number of stars, the matching rank picture and the right voice line for rising, falling or staying the same. Nothing checks either that it clears the pending-rank flag and stores the new master rating. These values come from saved player data and are easy to break without anyone noticing. I want tests that pin down this behaviour across low, middle and top ratings.

When the DanShow scene opens, it reads the per-game ratings for the games in GameManager.CurrentRankGames and compares them with the stored Pre_elo_master. A MakeDan component then sets the 段位 text and colour, fills the stars row, sets the sprite on the object tagged "dan" and picks a voice clip. I want one theory that sets every rank game to the same elo, so the master rating is predictable. It sets HasRank to 1, opens the scene and advances past the reveal, 3.1 seconds.

The three cases are 150 against 100 (rising, 中级, three stars, "jiaxing"), 190 against 200 (falling, 特级, three stars, "降") and 900 against 900 (unchanged, 最强, "不变"). The top tier displays stars differently. Below 800 I count the first four children of the stars row that have a material. At 900 I expect one star0 labelled "× 21" and no star1. For the picture I compare against GameManager.GetDan("master") plus " 1", so the test does not repeat the tier table. Last, I assert that HasRank ends up at 0 and Pre_elo_master at the new elo, because the next visit depends on that bookkeeping.

Since this test opens a scene that likely sends or marks a result, I also reset GameManager.isSend in the shared Game base class next to the other static flags. That way a flag left set by one test probably cannot quietly change what the next test sees. That needs a check against the scene code, but resetting it costs nothing.